When the REST server cannot be reached at all, because nothing is listening on the port, the client should report it as a server error: a ThrownException wrapping the underlying WebException. It should not surface some other failure. This case needs test coverage so callers can rely on it.

The existing RestManager tests cover OAuth login and responses from a live server. Nothing pins down what ExecuteRequest does when the connection is refused outright. Callers probably catch ThrownException to show a server-error message. So a refused connection needs to arrive the same way, with the original WebException kept as InnerException for diagnosis. I still need to look at how ExecuteRequest wraps transport failures and make sure it does not let the raw WebException escape. It also must not turn the failure into a default value of the result type.

For the test, I get a port that is almost certainly closed. I start a TcpListener on loopback port 0, read the assigned port, and stop it. That avoids hardcoding a port that might be in use. I call UseOAuth(true) to match the surrounding tests. The test asserts two things: the call throws ThrownException, and its InnerException is exactly WebException, not a subtype check on a broader exception.